Many test files set up the game world with the same copied block of code: they reset the engine loop, build a `Host`, load "GameScene" and take its container. Some copies also wipe player prefs or patch the HUD prefab by reflection. This repetition is noisy and can drift between copies. Each test should get its world from one shared setup. Recording fields and imports that no test reads should also be dropped.

In this push test, the station test builds its world inline. It calls `EngineLoop.Reset()`, creates a `Host`, loads "GameScene" and takes `host.Context.Container`. The crafting, window, enemy, drop-container and building tests repeat the same steps, and the bonfire copy also clears `PlayerPrefs`. `AddItemsTests.World()` is where I want that setup to live, so each test can call it and keep only its own data loading. The building test also needs the HUD action-button patching. It gets its own helper, `HudControlsTests.SceneWithActionButtons()`, and does not pile that onto the shared world. After this, `using Start;` is unused here, and so is `using System;`.

`TestNotifications` records `Cancelled` and `AllCancelled`, and I expect no test reads them. I turn `CancelPush` and `CancelAllPush` into no-ops and drop those fields, which leaves `Sent` as the only record. In the drop-container theory, `left` is always 0, so that parameter goes and the assertion checks 0 directly. One thing still needs a look: that `World()` covers every reset a test relies on. The bonfire test cleared `PlayerPrefs` itself, so the shared helper must do that too. The tests should then pass unchanged, which shows the shared setup matches the copies it replaces.